The approval request details page no longer compiles against the current Adaxes interop and web libraries. The HRESULT constant, the approval-state enum member, the objectGUID attribute name and the send-mail operation name it uses have moved or been renamed, and the approver checks no longer accept the current user's object as typed. The page needs to build again and behave as before: treat pending requests as pending, show the cancel panel to the requestor, offer notification links only for pending requests, and tolerate attributes that are not loaded.

Today the page reads several read-only attributes of the approval request: state, requestor, processor and the like. Each read sits in a try/catch on COMException. When the error code equals ActiveDsInterop.E_ADS_PROPERTY_NOT_SET, the code either ignores it or clears the requestor or processor info. Any other code is rethrown, or in the requestor's case marks it as not available. The request state is compared with ADM_APPROVALSTATE_ENUM.ADM_APPROVALSTATE_EMPTY in three places: the check that decides whether to compare the current user's GUID with adm-ApprovalRequestorGuid for the cancel panel, the ShowSendNotificationLink flag, and the GetApprovals call that lists requests the user can approve. The GUIDs come from ActiveDirUtils.GuidAttributeName, and send-mail visibility is checked with Operations.OpNames.SendMail.

The cause is that the shared libraries have been reorganised, and this file still points at the old names. The HRESULT constants are now probably grouped in ComHresult under Daldalio.Adaxes.Interop. The objectGUID name is probably in AttributeNames under Daldalio.Adaxes.Ldap. Operation names live in OperationNames in the web configuration namespace, which I reach as Configuration.OperationNames from inside the Pages namespace. The state the surrounding comments call "pending" has an explicit ADM_APPROVALSTATE_PENDING member. Other files in the web project are being moved onto the new API in the same sweep: HomeComponent instead of BrowseComponent, ManagedDomainCache taking the view context, and AdmSortDirection.Ascending.

I am switching to ADM_APPROVALSTATE_PENDING rather than looking for a way to keep EMPTY. The comments say outright that notifications are not allowed for non-pending requests and that GetApprovals should list pending requests, and PENDING says that directly. I still need to check that PENDING is the state the backend assigns to requests awaiting a decision. If its value differed from what EMPTY used to mean, the cancel panel and notification link would change behaviour. That is the one spot where a rename could be a behaviour change, so I want it confirmed, not assumed.

The approver checks call IsApprover and IsApproverEx with CurrentUserInfo.AdmObject. Those methods take an IAdmTop, and the property is probably typed more broadly now, so I cast explicitly. I prefer a cast at the two call sites to changing CurrentUserInfo, which many other pages use. The edge case is a cast failure if AdmObject does not implement IAdmTop; for a bound Adaxes user object I expect it always does, but it is worth a look. GetApprovals is still called on AdmObject directly, so that member must remain reachable on the current type; the compiler will confirm it.

I add usings for Daldalio.Adaxes.Interop, Daldalio.Adaxes.Ldap and Daldalio.Adaxes.Web.Authentication. I should check whether anything from the authentication namespace is really used here, probably the provider constants that now include an Adaxes entry, and drop the using if it turns out to be unused. The existing catch structure stays as it is. Only the constant it compares against changes, so a missing attribute is still tolerated and other COM errors still propagate or mark the requestor unavailable.

A test should pin down four things. First, a pending request viewed by its requestor shows the cancel panel, and one viewed by another user does not. Second, ShowSendNotificationLink is true only for pending requests. Third, the can-approve check returns true only when the request's objectGUID is among the user's pending approvals. Fourth, a missing requestor or processor attribute leaves that info empty and does not throw.